Harvester drones pick the wrong cloud particle to go after. The particles they sort by "nearest first" are not really ordered by distance from the drone. They should head for the particle that is actually closest in world space, so harvesting routes make sense.

In HarvesterDrone, the particle list is sorted by comparing GetDistance from the drone's position to each particle's position. That position comes from ParticleAt on the cloud, probably in the cloud's local space. The trouble is that the code calls transform.TransformPoint on the drone's own transform. This treats cloud-local coordinates as if they were local to the drone, so the points it compares are wrong and move with the drone. The ordering only works by accident, when the drone and cloud transforms happen to line up. The fix is to convert each particle with the transform of the cloud that owns it. Each CloudParticleContainer already carries its CloudHarvester, so I use p1.CloudHarvester.transform and p2.CloudHarvester.transform. This matters because the two particles may belong to different clouds.

ScoutDrone has the same mistake in its particle sort, so I fix it the same way there, using targetCloud.transform. I should still check that CloudHarvester sits on the same transform as the cloud particles. If it is a child with an offset, its transform would be wrong, and I would use the cloud's transform instead. A test should place a cloud that is offset and rotated away from the drone, then check that the first sorted particle is the one nearest in world space.